The updater test for release comparison covers refusing a downgrade and skipping an identical release, but nothing checks what happens when the slave database has no release recorded at all. Sync should refuse such a database and report the missing release, and this needs a test.

The existing test builds a master at release 2.5.0 and checks that Sync refuses a downgrade, then that a slave already at the same release is reported as already up to date with its ANAGRAFICA columns left as they were. A slave built from the plain Slave script without a DBREL row is never exercised. Sync probably already handles that case, but nothing pins it down, so a later refactor could quietly start syncing into a database of unknown version.

Rather than adding a separate fact, I'd widen this one and rename it to say that it refuses a downgrade or a missing release and skips the same release. It reuses the same master. The new case creates an empty slave, expects Sync to return false and expects the exact message "ERROR: dbrel indefined". I'm matching the spelling exactly, since that is the text the updater has to emit. Changing that wording belongs in a separate change.